Closing the dungeon hub that was opened from an NPC envoy's dialog shows the main panel instead of bringing the envoy's dialog back. The player loses the conversation they came from. Closing the hub should return to that dialog, and the test should require it.

Right now ActivityDungeonPanel.Close always hides itself and shows MainPanel. When the hub is reached through the envoy's NPCDialogPanel, that dialog is still around, probably hidden, and nothing brings it back. The test papers over this. After clicking Close it only clicks the dialog's OnClose if the dialog happens to be shown, so it passes whether or not the dialog returns. My fix is in Close. If GuiManager still has a root object for NPCDialogPanel, I call ShowPanelObj with the extra flags, which I take to mean destroy the panel rather than hide it. Whether that alone makes the dialog reappear still needs a check in the panel manager. In that case I skip showing MainPanel. Otherwise the old behaviour stays.

The test has to pin this down. After Close, I make it wait until NPCDialogPanel is shown and ActivityDungeonPanel is not. Then it clicks OnClose unconditionally and expects the city again, with MainPanel shown and neither panel present. This way a regression that jumps straight to MainPanel fails the test instead of slipping past the conditional.